When the Search tab opens, the item list's panel keeps whatever height it was drawn with, so the list can be cut off under the search bar or leave an odd gap. The panel should always be tall enough to show the whole list, both when the tab opens and after the list refills or its rows move.

Right now Show_Lov_Tab toggles visibility but sizes nothing. It shows or hides the list's parent panel, swaps the General panel the other way, and then brings the panel to the front, displays the list and focuses it. Nothing sizes the parent panel to the list. The list (a Bp_Lov) changes its own height as it fills, so the panel's drawn height no longer matches it. The list sits under its search bar at offset Lov.Top. That makes the right panel height the list's top, plus its height, plus the same margin again below.

I'll put that calculation in a small public helper in this module and call it from Show_Lov_Tab just before displaying. A single resize when the tab opens is not enough. The list raises Scrolling after each fill and row move, so the form hosting Item_Lov should handle that event and call the same helper. That is why the helper is public and not inlined. A test should check that the parent's height equals Top + Height + Top after showing the tab and again after a refill.